The connection error kinds and draft delivery states have been consolidated into a smaller set of names: sign-in failures are now reported as Authentication, bad addresses as Address, and drafts whose send result is unconfirmed as Uncertain. The door page and drafts page still refer to the older names, so the app no longer builds. The pages should compile again and keep their behavior. The reconnect link stays hidden when only a new sign-in is needed. An auth rejection still counts as a reachable server. A malformed address gets the address message. Unconfirmed drafts keep their read-only warning.

On the door page, several places branch on the recovery kind. The line that offers "重新连接" appears only in Recovery state when the kind is not Unauthorized. The two status-text helpers use the same condition before falling back to HoopConnectionException.Describe. The bind flow treats Unauthorized as proof that the server answered, so an address that gets an auth rejection counts as reachable. The address check shows Describe(HoopConnectionErrorKind.Invalid) when HoopAddress.TryParse fails. On the drafts page, a draft whose Delivery is HoopDelivery.Unknown gets the "发送结果待确认" section text instead of the plain draft text.

The enum has moved under these pages. The "needs a new sign-in" case is now HoopConnectionErrorKind.Authentication, and its Describe text says the sign-in expired and drafts are kept. The bad-address case is Address, and it reads as a prompt to enter a Hoop address. In the other callers, MainWindow now compares against Authentication where it used SignInRequired, and NetworkPage catches Incompatible for the profile schema case. So Unauthorized and SignInRequired have merged into one kind, and this page has to follow that name. The delivery state that means "we don't know whether it went through" is now Uncertain.

I'll map each old name straight to its new one, not rethink the conditions. Authentication replaces Unauthorized in all four door-page spots, which keeps the link, both status helpers and the reachability rule agreeing with each other. This matters because the comment ties the reconnect offer to the same cases that SignInStatus reports, and drift between them would show a reconnect link next to a sign-in prompt. I could have written the exclusion through a helper such as NeedsAuthentication. But model.NeedsAuthentication is already used separately in the Editing calculation with a different meaning, so I keep the explicit kind comparison. The comments that name the kind get updated too, so they don't point at a name that is gone.

Describe is now declared with status defaulting to 0. That lets the one-argument calls here, Describe(model.RecoveryKind) and the Address message, resolve without passing a status. I should still check that no other overload makes those calls ambiguous. The merge has one edge case. Anything MainWindow used to treat as SignInRequired now also falls into the "reachable, needs sign-in" branch here. That is consistent with MainWindow calling CompleteStartup for Authentication, but I'll look at whether any kind that used to mean "unreachable" was folded into Authentication.

Tests should pin down the following. In Recovery with Authentication, the door status text is empty, no reconnect link appears, and the bind counts as reachable, so Editing ends up false. In Recovery with Offline, the status text uses Describe and the link appears. An unparsable address produces the Address message text. A draft with Uncertain delivery shows the pending-confirmation wording, and any other delivery state shows the plain wording.